The collision and respawn code is hard to follow because of misleading or misspelled names. The method monsters use to react to a player in range is spelled OnTrger. The respawn search keeps its growing sphere radius in a variable called y and its hits in an array called bullets. The monster-gathering method uses gameobj and temlist. Related scripts have the same problem, for example rebirthPosiiton, siFly, addsc and effThis. We want these given clear, correctly spelled names so the code reads as what it does, with no change in gameplay.

Three parts of CheckCollider are hard to read. The first is the lane check. It compares mon.monsterMoveX with controller.move_X and calls mon.OnTrger with 1 when they are equal, 2 when the monster is to the right and 3 when it is to the left. The second is the rebirth-position search. It starts with a float named y at 0.5 and calls Physics.OverlapSphere around transform.position with that value as the radius. It returns on a "GroundNoM" collider ahead of the player, or on a "Poutal" collider. Otherwise it grows the value by one each pass and gives up with the zero vector once it exceeds 2000. The third is CheckMonster. It collects objects tagged "Monster" or "FlyMonster" within the FIRE_TOUCH rule radius, using the names temlist and gameobj.

Nothing here is broken in behaviour; the problem is naming. A float called y reads like a coordinate, yet it is the search radius, and that is confusing in a method that also adds 11 to a collider's y position. Holding every collider in an array named bullets suggests the code looks only at projectiles, when it is really searching for ground and portals. OnTrger is a misspelling that also turns up in MonsterControl's doc comment on MoveSmallDis. So I want to rename y to radius, bullets to colliders, temlist to colliders and gameobj to monsters. OnTrger becomes OnTrigger.

OnTrger is public on MonsterControl, so its rename has to happen in the same change as the call sites here and the comment there. Other callers outside this file probably exist and still need a look. The public names of methods in this file stay as they are. Because it is a plain rename, I am not changing anything structural, such as turning the while(true) search into a bounded for loop or folding the three lane ifs into an else-if chain. Those may be worth doing, but they belong in a separate change where behaviour differences can be looked at on their own. I keep the "Poutal" and "GroundNoM" tag strings exactly as they are, because they have to match tags set elsewhere. Renaming them here alone would break the lookups.

The same cleanup runs through the neighbouring scripts. In Controller, rebirthPosiiton becomes rebirthPosition and the Attack and AttackEffect parameter tag becomes target. That removes the confusing tag.tag expressions. The bullet-pool locals bls and bCls become freeBullet and freeBulletControl, and input_d becomes input. In MonsterControl, temp becomes startX. In BattleTopCenterView, siFly becomes isFly, addsc becomes addScorePercent and effThis becomes comboEffect. The coroutine started by name, titi, becomes PulseComboCount, so the string passed to StartCoroutine must match the renamed method exactly, since the string is not checked at compile time. The UpdateType values ADD_DOB and CANCEL_DOB become ADD_DOUBLE and CANCEL_DOUBLE. Every sender of those messages has to be updated as well, and that still needs a look across the project.

One edge case needs care. OnTrigger sounds like Unity's OnTriggerEnter family, but it takes an int and has a different name, so the engine will not call it by reflection. Still, it is worth confirming that no SendMessage or Invoke call refers to the old spelling "OnTrger" as a string. Such a call would fail silently after the rename.

Tests should show that behaviour did not move. A monster in the player's lane, to the right and to the left should still call OnTrigger with 1, 2 and 3 respectively. A respawn near ground ahead of the player should land 5 units behind that ground. A respawn near a portal should land 11 up and 50 back, and the threshold should still be lowered by CHECK_CREATE_SCENE. CheckMonster should still return only "Monster" objects when isfly is false and only "FlyMonster" objects when it is true. The combo coroutine should still start, and the double-buff effect should still turn on and off.